When a node's config lists sub-nodes, the first entry in `_subNode` is always silently ignored. Only the entries after it get spawned or resolved. Every configured sub-node, including the first, should be honoured so that designers' configs behave as written.

In both places that build `_subNodes` from `_wp.Config._subNode`, the guard checks for a non-null, non-empty array, and the list is sized to its full `Length`. The loop then starts at index 1, so entry zero never goes through the prefix check or the elite check. Nothing in the loop body treats slot zero as a header or special marker. The capacity, the comment and the guard all point to every entry being a real sub-node reference, so this looks like an off-by-one. A config with exactly one sub-node ends up with an empty list.

The fix is to start both loops at 0. Skipping the first entry on purpose elsewhere, or adding a dummy leading entry to configs, would only hide the bug. I should probably check whether any existing config data added a placeholder first entry to work around this.

A test should cover three cases:
- A single-entry `_subNode` yields one sub-node.
- A multi-entry array keeps the count and order of its entries.
- An elite-prefixed first entry is detected.